The logger hardcodes its file names in two places: the timestamped per-source log ("MelriRexLog_…") and the standard log ("MelriRexLog.log"). The names should each be defined once, so they are easy to find and change and the two spots cannot drift apart.

Right now the logger builds paths by appending literal strings to GetLogFilePath(). In the timestamped branch it appends "\\MelriRexLog_", then the time as hour, minute and second, an underscore, and the source. In the standard branch it appends "\\MelriRexLog.log" and opens that file in append mode. The names are buried in string concatenation, so renaming the logs means hunting through the method bodies. I'll pull each name into a class-level constant, FILE_NAME and STD_FILE_NAME, and keep the "\\" separator inline. That way the paths built match today's.

The constant values must be exactly "MelriRexLog_" and "MelriRexLog.log". Existing log files, and anything that reads or cleans them up, should see no change. I could switch to Path.Combine. That would change the separator handling if GetLogFilePath() ever returns a trailing backslash, so I'll leave it for now. A test should check that both generated filenames are the same as before.